Asking the buffer bank for the temperature at a negative stored energy currently returns a number instead of failing. A buffer can never hold less than zero joules, so this input should be rejected as an out-of-range error, the same way an energy above capacity already is.

Today `Temperature` runs `Validate` on the profile, checks that the energy is finite through `GovernorConservationV03.Finite`, and throws `ArgumentOutOfRangeException("buffer overflow")` when the energy exceeds `p.capacityJ.value`. Nothing checks the lower end. A negative energy passes straight into the linear interpolation over `temperatureByEnergy`. What comes back then depends on how that lookup handles values below the first map point, probably either an extrapolation or a clamp. Either way it gives a believable temperature for a state that cannot exist.

I'll add a matching guard before the overflow check that throws `ArgumentOutOfRangeException` with "buffer underflow" when energy is below zero. I'm putting it next to the existing bound rather than inside the interpolation so both limits sit in one place and fail the same way. Exactly zero must still be accepted, and so must exactly capacity. Tests should cover -1 J throwing the underflow message, 0 J giving the first map temperature, and capacity still being allowed. I should also check whether other methods in this class take an energy argument and need the same lower bound.